A window's input is becoming a general window source rather than always a video input connector, and the dialog service is consolidating on one content-dialog call. The dashboard window view model must keep building and behaving sensibly on both counts: connection status and opening the manage-playlists dialog.

Right now IsConnected reads Window.Input.IsConnected directly. That only compiles while Input is typed as VideoInputConnector. Once Window.Input is an IWindowSource, the property is probably no longer on the interface. I cast Input to VideoInputConnector and return false when the cast fails or Input is null. A null Window still throws, so the doc comment about throwing is now only partly true, and I should check it. The manage-playlists command already uses a soft cast to Media4KInputConnector, so it needs no change for the new type.

The second fix is the dialog call. ShowDialogAsync with the ManagePlaylistDialogButtons generic becomes ShowContentDialogAsync(vm), the same as the other callers. Tests should cover three things. IsConnected is false for a non-video source and for a null Input. It reflects the connector's state for a video input. The playlist dialog still opens through the new call.